When a configuration has a manufacturer string whose block is longer than 255 bytes, the stored manufacturer size wraps around. Reading the table back then gives a cut or garbled string. The full length should survive saving and reopening, because otherwise user-entered manufacturer data is silently lost.

The manufacturer block is always appended to the upper table. Its offset is taken from GetDataPointer(true), and its size comes from Write1dArrayToUpperTable on mfgStrComplete. The existing comment says the size is cast to a byte before it goes into a 16-bit field, so any block over 255 bytes keeps only its low eight bits. That truncation is the whole bug. The target field is already wider than a byte, so the fix is to drop the cast and store the full return value. I should still check that MfgInfoSize really holds 16 bits and that the write call returns a type that fits it without another narrowing conversion. I should also remove the outdated part of the comment.

The same cast also appears in another table builder that writes the manufacturer block, and it needs the same fix. A round-trip test should set manufacturerStr to a string of around 300 characters, encode it, decode it, and assert that the string comes back unchanged.